The DNS speed test on the network page should show each tested server as its own row. Each row needs the server's name, its IPv4 and IPv6 addresses, and tags marking the fastest one, the one in use now, and the one the user has chosen. It also needs the measured time with a small bar for comparison, or a plain "did not answer" note, and a button to switch to that server. Servers the app cannot set should not offer a working button: ones outside the catalogue, ones that did not answer, and the one already chosen. The page must also keep building now that the shared settings-group helper has renamed its options.

The page already ends the DNS test with an explanatory note about speed versus protection. It also has a small `Etiqueta` helper that draws an accent-styled badge. What it lacks is a way to turn one `FilaPruebaDns` result into a visible row. I'll write a private method that takes a result and a scale value `mejor` and returns the row element. The method builds everything from that result, from the `_elegidoId` field and from the existing `Ui` helpers, so it looks like every other card on the page.

The left column stacks the name line and a secondary line with the addresses from `Ips(f.Ipv4, f.Ipv6)`. The name line carries the bold name plus up to three badges: "El más rápido" when `EsMejor`, "El de hoy" when `EsActual`, and "Elegido" only when the row is a catalogue provider whose `Id` equals `_elegidoId`. I restrict "Elegido" to providers because the current server may not be in the catalogue, and its id should not be able to match a choice by accident. The middle column holds a `ProgressBar` from 0 to `mejor` with the median as its value, next to the rounded milliseconds. When `MedianaMs` is null, the text reads "No contestó" and the bar sits at zero. The right column holds the "Usar este" button, which runs `Usar(f)` through `Lanzar`. A three-column grid, with the first column taking the leftover space and the other two sized to their content, keeps the bars and buttons lined up from card to card.

The button's rule needs the most care. It is enabled only when `f.EsProveedor && f.Ok && f.Id != _elegidoId`. A server that did not answer, the one already chosen, and a current server outside the catalogue all leave it disabled. I keep the button visible but disabled rather than hiding it, so every row has the same shape. Automation ids `dns_usar_<Id>` and `dns_fila_<Id>` let tests find each row. One edge case worth a look in the caller: `mejor` must be positive. Otherwise the bar's maximum collapses and every bar reads the same.

Separately, `GruposDeAjustes.Preparar` now names its options `encender` and `textoNada` instead of `elevar` and `nada`. The NIC-tuning call here has to use the new names with the same values, true and the "placa.nada" message. Other pages that call it, or that use helpers whose signatures changed with it, need the same update. For example, `CuadrosArchivo.Abrir` now takes its filters as a collection, so the games page passes a single-element list. I should search the project for any remaining callers of both.

A test should check several things about the rows. A provider that answered and is not chosen gets an enabled button. A chosen provider gets the "Elegido" badge and a disabled button. A non-provider current server shows "El de hoy", never "Elegido", and a disabled button. A server with no median shows "No contestó", a bar at zero and a disabled button. The millisecond label should show the median rounded.